The free-play solver screen decides whether to scramble the cube on its own, from the renderer's animating flag, and ignores the "already shuffled" value the caller passes in. A caller therefore cannot open the screen on a cube and keep it as given. The screen should scramble only when the caller says the cube is not shuffled yet.

SolverForm's constructor takes a hasShuffled flag and stores it, but the doc comment says nothing reads it. The scramble step checks Context.GetAnimating() instead and calls ScrambleCube(10) whenever the renderer is animating. The parameter is dead, and whether the cube gets scrambled depends on renderer state the caller may not control. I will make the constructor scramble only when hasShuffled is false. I will also fix the doc comment so it says what the flag now means.

The parameter's meaning flips, so every caller has to change. Program currently passes renderer.GetAnimating(). It must pass the negation so the launch path keeps scrambling in the same cases: when play sets the animating flag for a new cube. Tests that passed false to get an untouched cube now pass true, and tests that expected a scramble pass false. A new test should pin the decoupling. It sets a fresh solved cube, constructs the form with true, and asserts the cube stays solved whatever the animating flag says.